In the centrifuge QC form, a row's Ok/Reject status can be wrong or stale. If the bias limits for speed, time or temperature are missing, unparseable, or fail to load, the form still judges rows as if a limit existed. It effectively compares against zero, so every row shows Reject. Also, when a user clears or changes a value so it no longer parses, the old bias and status stay on screen. Rows with no usable limit or input should show no verdict instead of a misleading one.

When the form loads, it reads the QCCentrifiugSetting_DorBias, TimeBias and TempBias columns with double.TryParse into _dorBias, _timeBias and _tempBias. A failed parse leaves the value at 0, and an exception in the load is swallowed by an empty catch. So it is impossible to tell "limit is zero" apart from "limit is unknown." In the row evaluation, `bias < limit` with limit 0 is false for any non-negative bias, so every row is marked Reject with the error colour. Separately, that routine returns early when value1 (or the second value) does not parse. It never touches the bias and status cells, so the results of an earlier valid entry stay visible.

I'll use double.NaN as the "unknown" marker. That keeps the fields as plain doubles and avoids adding flags. It also covers both failure paths: each failed TryParse sets its own field to NaN, and the catch sets all three to NaN. In the evaluation, after the limit for the row type is chosen (time, temperature, or the default speed), I return with no verdict if it is NaN. The comparison with NaN would be false anyway and give Reject, so the explicit check matters.

To stop stale output, the routine clears the bias and status cells first and resets the status back and fore colours to Color.Empty. Every early return then leaves a blank row rather than old data. Tests should check four things. A missing or non-numeric setting gives an empty status, not Reject. A load exception gives empty statuses on all three rows. Editing a valid row into an invalid value clears bias, status and colours. Valid values with a real limit still give Ok when bias is below the limit and Reject at or above it.